When a part is bought with hard currency in the parts screen, the PI shown on the garage top bar does not rise to match the upgraded car. The server also does not keep the car's new quarter-mile time, so after a relaunch the car's PI can differ from what was shown. A bought part should raise the PI on the top bar straight away, and the car should keep that same PI after a restart.

Today the hard-currency part upgrade in CarManager sends only the car id, the old recipe, category, index and price to /cars/partUpgrade. The new quartermile is simulated locally, inside the success callback, after the send. The server never gets that time, so what it keeps after a relaunch probably does not match. Nothing tells the top bar that the recipe changed either, so LabelPerf keeps its old value. Prestige has the same two gaps. I plan to clone the recipe, apply the upgrade, simulate the time up front and send it as "qm". On success I reuse that same value and broadcast OnRecipeChange through a static Profile.RecipeChanged, which SetActiveCar and SaveActiveRecipe also call. Sending the time means client and server hold the same number, which seems better than having the server simulate again. A SimulateQuarterMile helper on Recipe removes the copied simulation calls.

The test should open Parts from the garage, buy with hard currency and confirm. It then checks that the engine upgrade index is 0 and that the PI went above the stock PI. It also checks that LabelPerf shows that PI. After a reload from boot, the same PI must come back. Start-up popups have to be closed first, or the taps will miss.